Inside Namespace Catalogos, the CrearCarpetaTabla overloads still qualify their parameter, return and local types with the redundant "Catalogos." prefix. Other files in the namespace are being cleaned up to use the short names, so these signatures should match that style. Behaviour must not change.

The public CrearCarpetaTabla(t) forwards to the Friend overload with Me as the parent. That overload returns Nothing when t is Nothing and otherwise builds a folder object through NuevoObjeto with TiposObjetos.ObjetoCarpeta. Both overloads spell out Catalogos.Tabla and Catalogos.Objeto even though the code already sits inside Namespace Catalogos. The Campo file is dropping the same prefix, and the new Catalogo and Repo files refer to types by short name, by a fully Global-qualified path, or by a partial path such as Framework.Reflection.Log. I want this file to follow the short-name form for types in its own namespace.

The plan is to replace Catalogos.Tabla with Tabla and Catalogos.Objeto with Objeto in the two signatures and in the local declaration. The method bodies stay as they are. I still need to check that no member or type named Tabla or Objeto in scope could shadow the namespace types at these spots. If one does, the short name binds differently and the build fails, which is the case where I would keep Global qualification instead. A successful build is the real test. Existing callers of CrearCarpetaTabla should keep getting a folder for a non-null table and Nothing for a null one.